Saving an expandable level object that was loaded from XML breaks. Loading clears its texture references, so writing it back out fails unless someone assigns the textures again by hand. A loaded object should save without that step and keep the texture names it was loaded with.

Right now AddXmlAttributes writes main_tex, l_cap_tex and r_cap_tex from MainTex.name, LCapTex.name and RCapTex.name. The comment beside it says LoadFromXml clears those references, so for a loaded object these are null. Saving it therefore dereferences null unless a caller sets textures first. The test does exactly that, assigning dummy Texture2D instances before saving. The object already holds MainTexName, LCapTexName and RCapTexName, probably filled by LoadFromXml. So per attribute, I'll write the texture's name when a texture is assigned and fall back to the stored name when it's null. That keeps freshly built objects with real textures working as they do now. Fabricating placeholder textures during load would hide the problem, not fix it.

An edge case is a name that was empty in the source XML. It should round-trip as an empty string. The test should drop the manual texture assignment and assert that a loaded object writes "platform", "platform_cap" and "" for the three attributes. The existing comparison of the other attributes stays as it is.